When a job type is refused because the project already holds jobs of another type, the job-type check works out why, but the caller never receives the message; it is always empty on return. Users and screens should be able to say why, for example that a LAN job cannot join a project with SAN jobs. Tests should also confirm that connection validation only passes once every server and array is connected.

Today ScheduleValidations.IsValidJobType takes errMsg as a plain string parameter. It clears it and presumably sets it when it refuses a type, but because the string is passed by value, none of that reaches the caller. Its own summary says so. The fix is to pass errMsg by ref, so the existing bool result stays the same and the reason comes back through the argument. I prefer this to returning the message instead of a bool, which would break callers that only want the yes or no. The method already assigns errMsg first thing, so out would also compile, but ref keeps the change small. The transporter that fills the job-type dropdown calls this three times with tempWindowDuration. Those calls need ref added, and the misleading comment about an empty window duration should become one saying that the list only uses the results.

In the scheduling test I will check that, after the project has its SAN job, asking whether a LAN job is valid returns false and the message mentions "SAN". That pins the reason to the conflicting type, not just to a non-empty string. In the connection test I will call ValidateConnections after connecting only SAN1 to ArrayA and expect false, because LAN1 and Mail are still unconnected. After connecting LAN1 to Mail I expect true. This probably mirrors what Next checks. Whether a null topology sets a message still needs a look.